When the hosted program's Main throws, the exception goes nowhere: the host's thread dies without a trace, and a test just waits or fails later with no cause. Tests that drive the program through its forms need to see what ended Main, so a failure points straight at the real error.

ProgramHost starts the program on an STA background thread whose only work is _domain.ExecuteAssembly(exe, args). If the program's Main throws, nothing catches it on that thread. For a background thread, an unhandled exception probably either tears down the test process or is lost. Either way, a test that then asks the agent for a form only times out, and the message it reports says nothing of why. The new practice test clicks through marking, retry and stop, so there are more places where the program could fail.

I'll wrap the call in a Try/Catch inside the thread lambda and keep the exception in a read-only Failure property, set through the backing field _Failure. I could rethrow or log instead, but rethrowing on a background thread still loses the exception for the test, and logging cannot be asserted on. A plain property lets a test check Failure, or put it in an assertion message, after HasEnded. When Main returns normally, Failure stays Nothing. Failure is written on the program thread and read on the test thread, so a reader should look at it only once the thread has ended. A test could pin down that a Main which throws leaves its exception in Failure.